When an EBM (external battery module) event list is turned into display text, a battery-replacement warning shows the generic battery-replace message, not the EBM-specific one. Users reading EBM status can't tell that the warning concerns the external battery module. The three EBM event lists should show the EBM variant of the replace-battery warning, and all other event lists should keep the generic one.

convertEventToWord already takes an ebm flag, and the BatteryReplaceWarningEvent case is the only place it matters: it returns BatteryReplaceWarningEBM when the flag is true and BatteryReplaceWarning otherwise. Every caller passes false, either explicitly or through the default, so the EBM word is never reached. That includes the three loops that build text from the EBM event lists, each of which passes false before appending LocalizationDefine[both] plus the Split separator. The comment on that case even says the flag always yields BatteryReplaceWarning today. So the missing piece is the callers, not the mapping.

The fix is to pass true in those three EBM loops and leave the other call sites on the default false. I won't add a separate EBM mapping function or special-case the word after conversion, because the flag is already there for this purpose. The ArgumentException handling around each call stays as it is. I should check that LocalizationDefine has an entry for BatteryReplaceWarningEBM in every language, otherwise the lookup could fail. I'll also update the stale comment. A test should feed a BatteryReplaceWarningEvent through an EBM list and a non-EBM list, and check the EBM and generic text respectively.